When DalleRix runs again on a host whose results folder already holds SASHBA_Data.txt from an earlier run, the new SAS HBA diagnostic data is not saved. The old file stays in place and SASDevDiag.xml is left in the working directory. Each run should store its own fresh SAS HBA data, for example a new controller firmware version.

Right now, after the diagnostic utility exits, if SASDevDiag.xml exists we copy it with File.Copy into the results folder as SASHBA_Data.txt and then delete the xml. The two-argument File.Copy throws when the target exists. The catch only logs the exception, so on a second run File.Delete is skipped. The stale SASHBA_Data.txt, holding the old firmware, ends up in the results, and the xml stays behind in the working directory. Using the overwrite overload of File.Copy fixes both problems. I prefer it to deleting the target first or skipping the copy, because it is a single call and keeps the existing log message. I'll rewrite the comment so it describes the replacing behaviour.

The test should run DalleRix twice on the same host and change the PERC H810 firmware string in host.txt between the two runs. It should then assert that SASDevDiag.xml no longer exists and that the SASHBA_Data.txt inside the zip contains the new firmware value.